In the rule-list code that adds a blank rule, the template rule is held in a variable called newItem, next to a variable called item that really is the new rule. The two are easy to mix up. Rename the template variable so the code is clearer. Behaviour must not change.

When rulesItem is a RulesListItem, the code casts it to a variable named newItem. It then creates the real new rule with CreateNewRule() and stores that in item. It copies RuleField, RuleOperator and RuleType from the cast object onto item and sets Expression to an empty string. The name newItem says the opposite of what that object is: it is the existing rule used as a template, not the one being made. Anyone reading or changing the copying lines can easily swap the two. I'll call it lastRule. The surrounding comment about adding nothing but still refreshing the borders suggests it is probably the last rule, though I should confirm where rulesItem comes from.

This is a pure rename inside one block, so the copying logic, the Group assignment and the empty Expression stay as they are. I can't rename it to item, since that name is already taken. A related rename of a vague dictionary name in the contact import code goes along with this. A test only needs to confirm that a new rule still inherits the field, operator and type and starts with an empty expression.